A legal entity currently stores only a name and INN. Its requisites cannot be recorded or printed: КПП, ОКПО, ОКВЭД, address, bank details (settlement account, БИК, bank, correspondent account), and IBAN, SWIFT/BIC and registration number for foreign entities. Invoices and other printed documents need these details.

Today the legal-entity class in Brarovo.Data exposes the INN through a read-only property backed by the `inn` field, plus a name. There is nowhere to keep the rest of the requisites. The new print model for a legal entity, and the user print model that refers to it, expect КПП, ОКПО, ОКВЭД, address, settlement account, БИК, bank, correspondent account, IBAN, SWIFT/BIC and registration number. Without matching data properties, the mapping into print templates has nothing to read.

I am adding plain auto-properties, all strings, with Russian summaries. The names match the print model and User: AccountingReasonCode, BusinessClassificationCode, EconomicActivityClassificationCode, Bik, SettlementAccount, and so on. Keeping the names the same lets the mapping stay one-to-one. I leave INN's backing-field pattern as it is. I add no validation of formats such as the БИК or IBAN length, because foreign entities fill in different fields and any field may be empty. Nulls must come through to the print model unchanged. Persistence and mapping still need a look. A test should check that every field round-trips into the print model.